The command dispatcher in the main window has no commands for exporting a drawing set as PDF, for removing a PDF set, or for setting up a plot stamp. Users need to type TAPPDF, TAPPDFBO and PLOTSTAMP to reach these features. A plot stamp that is edited and confirmed should be kept for later use.

The big switch in MainWindow maps typed command names to actions. Most cases call a method and return either true or Done(). TAPPDF and TAPPDFBO do not exist there yet. I'm adding two cases that call ExportPdfSet and DropPdfSet. They return Done(), like PHIMTATVN_ON does, rather than a bare true, probably so the command finishes the same way as the other actions that change state. I still need to check what Done() does beyond returning true.

PLOTSTAMP needs a block, because it opens a PlotStampDialog seeded with PlotStamp.Current through Dlg.ShowModal. That is the same pattern the options dialog uses for its colour and effects sub-dialogs. Only when the result is exactly true do I copy ps.Stamp back and call PlotStamp.Save(), so a cancelled dialog leaves the stored stamp alone. ExportPdfSet, DropPdfSet, PlotStampDialog and PlotStamp must exist or be written. Tests should pin that each name dispatches, and that cancelling PLOTSTAMP does not save.